OfficeWorker misbehaves in three situations. Started with an empty template path, it dies during startup instead of showing the missing-template message and waiting. When a PowerPoint or other file opens in an already running instance, there is no process to watch, and the worker fails instead of closing quietly. After a Word document closes, the second close pass touches the Word instance that has already quit, and the product log records a WordWorkerClose failure. In all three cases the worker should end or wait cleanly.

IsExtension builds a FileInfo from the file name only to read its Extension. For an empty string the FileInfo constructor throws, and IsExtension probably runs during Load, so an empty template path kills the form before timer1 can report the missing template. The method only needs the extension, so Path.GetExtension is enough: for an empty name it returns an empty string, which goes through the switch to enApp.non. I will check that Path.GetExtension behaves the same as before for ordinary paths.

In the pp and default branches, the code calls WaitForInputIdle directly on the result of Process.Start. Start returns null when an existing instance takes the file, so that call throws. There is nothing to wait on in that case, so I close the form and break. Disposing a null in the using block is harmless. The existing comment about WaitForInputIdle also needs the null case removed from it.

For Word, both timer2 and FormClosing call WordWorkerClose. ExcelWorkerClose already nulls myExcel, and that makes its second call do nothing. WordWorkerClose clears only hOfficeWnd, so the second call still reaches a dead myWord and myWordDoc. Setting both fields to null next to hOfficeWnd matches the Excel pattern. Releasing the COM objects again would not work, because the second call would still reach the dead instance. I will also update the timer2 comment so it covers Word.

Tests should check three things. The Word run's log must not contain WordWorkerClose. A worker started with an empty template path must still be running after a few seconds. A rotation or split into an OutPdf folder that does not exist yet must succeed.